ContractForIndex and ContractGetABI always close the SqliteConnection they are handed, even when the caller opened it first. A caller that reuses an open connection across several calls then finds it closed. These methods should leave an already-open connection open.

Right now both ContractForIndex and ContractGetABI check Conn.State and open the connection if it is not ConnectionState.Open. After running their command they call Conn.Close() unconditionally. So a caller that opened the connection itself, probably to run several queries in a row or inside a transaction, has it closed under it by the first of these calls. I want each method to restore the state it found: close only what it opened.

The simplest fix is a local flag, set when the method itself calls Open, with Close guarded by that flag. A using block around the connection would be wrong here, because it would dispose a connection the caller owns. InsertedAddress and other methods in this class probably follow the same pattern and still need a look. One edge case stays open: if the command throws, a connection the method opened is not closed, because there is no try/finally. Tests should check two things. A connection passed in open is still open afterwards. A connection passed in closed ends up closed.